Many Studio editor and control source files carry `using` directives for namespaces they no longer reference, mostly under VALRELIO.Studio.Common. These stale imports clutter the files and make real dependencies harder to see. The directives should be pruned so each file imports only what it uses, with no change in behavior.

This file in the VALRELIO.Studio.Controls.Editor.BizForm namespace imports VALRELIO.Studio.Common.Common, .Controls, .ShowWindow, .Application and .Environment. As far as I can tell, none of its types come from those namespaces any more. The same kind of leftover shows up across many sibling editor and tool-window files. Those also import namespaces such as Studio.Common.UI, .Extension, .Model and Studio.Metadata.Common.Language that they no longer appear to use. Probably they were left behind as code moved around.

I only drop directives and leave the code alone. Keeping the still-used VALRELIO.Studio.Common and Runtime imports is deliberate, because extension methods and names that resolve through a parent namespace can quietly depend on them. The build is the test. Every touched project has to compile cleanly with no new unresolved-type or missing-extension errors. Designer-generated partial classes sharing these namespaces probably need a quick check too.